Several control `WndProc` overrides compare `m.Msg` against `WindowsMessages` constants through redundant `(int)` casts. This clutters the message checks and hides the fact that the values are already integers. The comparisons should read cleanly, with the forwarding and focus behaviour left exactly as it is.

In this control's `WndProc`, the mouse-wheel check casts `WindowsMessages.WM_MOUSEWHEEL` to `int` before comparing it with `m.Msg`. The same pattern appears elsewhere: one override casts `WM_MOUSEACTIVATE`, and another switches on `(int)m.Msg` while its case labels are bare `WindowsMessages` members such as `WM_NCPAINT`. A bare member can only be a case label for an int switch if it is already an integer constant, so `WindowsMessages` probably holds int constants rather than being an enum. That makes every one of these casts a no-op. I will drop the cast here and in the sibling overrides so all the checks look alike.

I am not changing `WindowsMessages` itself. I will check that `WM_MOUSEWHEEL` is an int const before relying on that. The rest of the condition stays as it is: `!Focused`, the null check on `OptionsForm`, and `FindForm()`. So does the `SendMessage` call to `Panel2.Handle`. A test should confirm that a wheel message over an unfocused control on the options form still scrolls `Panel2`.